When the network scanner answers a GetResponseXml poll with a non-200 HTTP status, for example because the device is offline or faulting, the feed loop does not treat it as an error. The capture keeps running with nothing to show for it, and the host gets no error event. What I want is for an error status on a response poll to end the feed and raise a scan error whose message carries the status code, reason phrase and response body. The feed must then report that it is no longer feeding. A test should cover this with a scripted scanner.

In the batch feed loop, a GetResponseXml reply is acted on in only a few ways: delivered as an item, taken as a warning that restarts the operation (timeout or empty hopper), or taken as a device exception that stops the loop. Nothing looks at the HTTP status on the failure path. A reply with status 500 probably falls through every branch, and the loop polls again straight away. Against an offline device that means a hot loop with no ScanError for the host. The fix sits in the feed code in the CaptureNET.SorterPages namespace. At both places where a response is examined, I add a branch that runs when m_nStatusCode is not 200. It calls HandlePendingError with code 6011 and a message naming GetResponseXml and giving StatusCode, ReasonPhrase and ResponseBody, then sets running to false. The loop's summary comment should also list an error status as a way the loop ends.

I considered retrying a few times before giving up, since a single failed poll might be transient. But the existing loop already ends at once on a device exception, and reporting the error promptly to the caller matches that. A retry policy would be a separate decision. Putting the status check as an else branch after the existing handling means successful replies behave exactly as they do today.

On the test side, the scripted scanner in Serve always replies with status 200, so the new path can't be reached. I am letting the answer callback return null to mean "reply with status 500". In that case the server sends a plain "Internal Server Error" body, and the doc comment says so. Every existing script returns a string, so it keeps getting 200. The scanner XML currently built inline in the first test also needs to live in a shared static, ScannerXml, so the new test can answer GetScannerXml with it.

The new test serves a scanner that returns null for GetResponseXml, ScannerXml for GetScannerXml, and "Success" for everything else. It initializes with message 20 pointing at the listener's URL and expects InitializeComplete with success. It then starts capture and expects StartScanComplete with success. After that it expects a ScanErrorEventArgs whose m_strError contains "StatusCode=500", and finally asserts that isFeeding on the network object is false. Together these pin the outcome: the failure surfaces to the host as an error rather than being re-polled silently, and the feed is actually stopped. The listener is stopped in a finally block so the port is released even if an assertion fails.

One thing still needs a look: whether HandlePendingError is the right thing to call from the feed thread in both loops, and whether it emits exactly one ScanError. The test reads only the next event of that type, so duplicate events would go unnoticed here.